When swap leg coupons are generated, each coupon is created without a sequence number. Their stored results cannot then be told apart or matched back to the right coupon. Coupons on each leg should be numbered from 1 in schedule order, the same way their results are stored.

The coupon builder fills in the coupon DAO as each period is produced. It sets LEG_ID from the leg's INSTRUMENT_ID, LEG_TYP as Buyer, the notional, PAY_RECEIVE and the calculation dates, but it never sets SEQ. Every coupon on a leg is therefore saved with the same default sequence. Results keyed on the coupon's position in the schedule then collide, or fail to line up, when they are loaded back.

The simplest source for the number is FP_CashFlowList_ itself. Coupons are appended to it in schedule order, so FP_CashFlowList_.Count + 1 at the moment each coupon is built gives 1, 2, 3 and so on. That only holds if the list is empty when generation begins, which probably needs a check for rebuilds. The fixed-leg builder in another file has the same gap and needs the same line. A test should build a multi-period leg and assert that SEQ runs from 1 to the coupon count in date order.